The strongly typed `Equals(ListingItem)` on `ListingItem` includes a redundant type test and cast, even though its parameter is already a `ListingItem`. This is noise that static analysis flags and that hides the real comparison logic. I'd like it simplified without changing which items compare equal.

The `Equals(ListingItem obj)` overload currently checks `obj != null && obj is ListingItem` and then does `obj as ListingItem` into `ofType`. The parameter is already typed `ListingItem`, so for any non-null argument the `is` test is always true and the cast returns the same reference. The only case that matters is null. So I can drop the type test and the `ofType` local and compare against `obj` directly. The order stays the same: `DepotPath` first, then `ClientPath`, then `LabelText`, each case-insensitive with `CurrentCultureIgnoreCase`.

I'm not adding anything beyond that. Behaviour stays identical, including a null-argument result of false. The existing gap also remains: if `LabelText` is null when both paths are null, this call would throw. That deserves a separate look. A test should pin down that a null argument returns false and that each of the three fallback comparisons still ignores case.